The share dialogs can't link Imgur or Hitbox for the signed-in user. They have to, because their first step is to check whether the site is linked and, if it isn't, log in through the share client. Today that step probably fails for these sites, which leaves sharing stuck at the start.

Linking either site should work like the sites already supported. After the login, the account is stored for the current user and the site counts as logged in. The account can be read back until logout, and after logout it is gone.

The account manager keeps a `Permissions` table keyed by `ThirdpartPlatforms`. It has entries for Twitter, Steam, Battlenet and the other existing sites, but none for Hitbox or Imgur. A connect for either site probably fails when it looks up its permission list, so `LoginAsync` never produces an account and `ShareClient.Login` reports failure. The test class covers only one case: a failed connect with nobody signed in, which has to fail the login without hanging. No test checks that a site actually gets linked for a real user.

I could special-case these sites inside `ShareClient`, but the share client is only a thin layer over the account service. Fixing it there would leave a direct `LoginAsync` on Hitbox just as broken. Adding both sites to `Permissions` with empty lists treats them the same as the others at the single point every caller goes through. I still need to check the rest of the connect path for per-platform handling that would also have to learn these two sites.

The new tests need a real signed-in user. I'll write a `SignedIn` helper that builds an `AccountService` over an `ActivationService`, calls `LoginAsync(null, null, true)`, runs the test body, and in a finally block logs out and disposes. That way a failing assertion can't leave a user behind for the next test. It also depends on login succeeding in the test environment. The verification-file paths are read before anyone logs in, and they are probably being reworked so they no longer name a user, which this depends on. The existing failed-connect test then describes its case accurately as "nobody signed in".

The tests should pin down two things. First, through the share client on Imgur: `IsLogin` is false, `Login` returns true, and `IsLogin` is then true. Second, directly on Hitbox: the returned account carries the Hitbox platform and `CommonPaths.CurrentUserAccount` as its user name. Its access token is what `GetAccountAsync` reads back, and after `LogoutAsync` that read returns null. Each test logs out of the site it linked, so no link outlives it.